Callers pass a StringListDataRecord as a query value, for example to an ANY($1) filter, and today they must unwrap it to its Values first. Passed directly, the record goes to PostgreSQL as JSON instead of a text array. StringListDataRecord arguments should bind as text[] so callers can pass the record as it is.

The Command helper builds one NpgsqlParameter per value. Enums become ints. Any other class that is neither a string nor an IEnumerable is serialized with JsonSerializer. A StringListDataRecord is a class and probably not IEnumerable, so it falls into the JSON branch. "= ANY($1)" then gets a JSON string where it expects an array. That is why the ContractNoticeRef lookup currently passes uniqueIdentifiers.Values.

I'll add a case for Common.StringListDataRecord before the JSON branch and bind record.Values, which Npgsql should send as text[]. The type check has to come before the IsClass test, or it never runs. The doc comment should also mention string lists. Another option is to have every caller unwrap the record, but that repeats at each call site and fails silently when someone forgets. The ContractNoticeRef repository can then pass the record itself. A test should run a query where a StringListDataRecord matches several rows through ANY($1).